The PDF report settings are kept with the MDF file rather than with the system settings, so they do not persist the same way the other system-wide settings do. The default defect size reported in the PDF is Normal, but it should start at Small so smaller defects appear in reports out of the box.

Today PdfReportSettings carries StoreIn.MdfFile, so the report configuration (grouping by job name, reusing the last report name, automatic creation on roll reset, and so on) travels with the MDF file. These are machine-wide preferences, so they belong with StoreIn.System. The field m_InspectionDefectSizeToPdfReport is initialized to LaneDefectSize.Normal. That drops smaller defects from the report unless someone changes it, so I am setting the default to LaneDefectSize.Small. I am changing only the attribute and the initializer, not the properties or the serialization.

Moving the storage location means values already saved under the MDF location probably won't be picked up any more. Whether any migration is needed still needs a look. The new default applies only when no stored value exists. A test should register a system XmlStorage, the way the new report tests do. It should confirm that the settings load from and save to system storage, and that a fresh instance reports Small as the defect size.